The Vorbis comment reader keeps the raw date comment in a variable named `tmp`, which says nothing about what it holds. Give it a meaningful name so the year-parsing code reads clearly. This goes with similar renames elsewhere in the player, such as the cue parser and the gapless provider. Behaviour must stay exactly the same.

When the file has Vorbis comments, this reader finds a key for the date. If it finds one, it reads that comment into `tmp`. If the string is non-null, at least four characters long, and its first four characters do not parse as a short into `info.Year`, it tries the last four characters instead. The logic is fine, but `tmp` hides the fact that the value is the date string. That makes the Substring bounds harder to check at a glance.

I'll rename it to `date` and leave every condition and call as it is. A rename is the right size here. Restructuring the parse, for example pulling it into a helper, would change more than the readability problem calls for. It also wouldn't match the plain renames going into the cue parser (`tr` to `track`) and the gapless provider. There are no behaviour changes to test. Existing tests on year extraction should still pass: a leading year, a trailing year, and strings shorter than four characters.